Three entries of the Cadastro menu do not do their job from the preferences window. Listing the verbas (1-6-4) and listing the payslip messages (1-7-9-3) produce no report. Including a payslip message (1-7-9-1) does not offer the right lines to fill in. Users need to print the verbas, with deactivated ones only on request. They need to print the messages in force, with ended ones only on request. They need to register a message for a month, a timing and a text, and to be refused when the text is missing. Tests should cover all three flows.

The Cadastro menu items for the verba listing, the message listing and the message inclusion all open Frm400, but these options have no setup and no action of their own. The listings need Start to build lines and open FrmPRINTx. The inclusion needs the lines for cost centres, workplaces, final month/year, when to print and the message text. So I add Opcao cases to the SR_Preenche setup that configure lines 405 to 409, each with its default. I add Frm400 dispatch cases that call two new report routines. I add a FrmList branch for CAD_MENSAGENS_INCLUIR that puts the chosen cost centres, workplaces or print timing back on the right label and returns to Frm400. The saving side probably goes through Gravacao_Mensagem_Contracheque, and I still need to check that it writes registro, ref1, campotxt24, comentario and ref2 the way the test expects.

In the test class, the only wait I have now is the loop after FrmList's cmdFinal. It spins on Declara.Resposta = 10501 for up to five seconds with DoEvents, because FrmList hands its value over on a timer. FrmTexto works the same way with 10301. Rather than copy the loop, I pull it into Esperar, which takes the response code. Both the existing FrmList path and the new typing path then use it.

The new flows need two more actions. Lines of Frm400 are check boxes and labels, and those controls have no PerformClick. I call the protected OnClick through reflection so the check box flips its mark and the handler runs as it would for a user click. Typing into FrmTexto gets a Digitar helper. It asserts that the window is actually visible, including the collected messages in the failure text so a surprise dialog is easy to spot. It then sets txtTexto, sends the key press through the Tecla helper, and waits on 10301.

For 1-6-4, I first mark verba 3 as 'D'. With line 5 at its default "NÃO", the print list must include verba 0001 SALARIO MES and leave out 0003. The PDF must carry the "LISTAGEM DAS VERBAS" heading and a line such as "0120   IRRF". After clicking line 5 and starting again, 0003 must appear, ending in "Desativada". The filter reads only the first three characters of lbl405b against "SIM", so the toggle has to produce that text.

For 1-7-9-1, all five lines must be visible and enabled. Typing 122024 on line 7 must show 12/2024, and choosing "1 - " on line 8 must show "1 - Em todas as Folhas". Starting without a text must produce exactly one message mentioning "Texto da Mensagem" and write nothing to tabreg op1 11. After typing FELIZ NATAL and starting again, I expect a single row with registro 0, ref1 202412, the timing text, the message, and ref2 0. Registro 0 probably stands for everyone, since cost centres and workplaces stay at TODOS.

For 1-7-9-3, I seed one message running until 202412 and one ended at 202402 for registro 2. By default the PDF must show FELIZ NATAL and not BOAS VINDAS. With line 5 on, the print list must include a line starting "000002 - BRUNO LIMA" and ending in the ended message's text. That pins down both the "before this payroll" cut and the employee label format.